Attack areas misbehave in two ways. First, when an area flips to face a direction, its x scale snaps to ±1, so any attack area scaled up or down loses its size. Second, when one swing hits several units, each later target gets weaker knockback than it should, because earlier targets' resistance carries over. The fix should keep the scale size when flipping and give each unit knockback based only on its own resistance.

In the SetFace branch, `Mathf.Abs(faceScale.x) * Face.x > 0 ? 1 : -1` parses as a ternary over the comparison `(Mathf.Abs(faceScale.x) * Face.x) > 0`. So x becomes exactly 1 or -1, and the magnitude is lost. I keep the magnitude and apply only the sign by putting the conditional in parentheses. When Face.x is 0 the sign falls to -1, the same as before. A zero x scale stays zero. That seems acceptable, and I don't change it.

In the hit loop, the knockback scaled by `1 - ResistantKonkBack` is written back into the `AddForce` field. Every later unit hit in the same frame, and probably in later triggers too, gets the already-reduced vector. I compute a local `force` per target instead and pass it to `ai.pj.AddForce` with its magnitude, and I leave the field untouched.

Tests should check two things. Flipping an area with x scale 2 gives ±2. Hitting two units with resistance 0.25 applies 75% of the base force to each, and the field keeps its original value afterwards.